The world random event HUD has two problems. Its countdown drops hours and days, so an event with 1h 05m 09s left reads "05:09", which suggests it is about to end. The countdown should fold the hours into the minutes instead. Also, tapping "move to event stage" can fail when an event opened while the HUD was already showing and its model has not loaded yet. In that case the tap should simply do nothing.

Right now the countdown formats _LeftEventSec.Minutes and _LeftEventSec.Seconds through _RealtimeFormat. Minutes is only the minutes component of the TimeSpan, so whole hours and days vanish from the label, and the comment even says so. Adding an hours field would change _RealtimeFormat and the layout of both labels. Passing (int)_LeftEventSec.TotalMinutes keeps the two-field format and shows 65:09 for that example. The cast truncates, which matches how the Seconds component behaves. For long events the minutes field will grow past two digits, so the label width probably needs a look. The same _TimeText goes to both LabelCountdownTime and the stage HUD label, so one change covers both.

In OnClick_MoveToEventStage the code assumes child 0 of MapObjContainer is the loaded model. The comment's premise that an open, displayed event always has its model is wrong: if the event opens while the UI stays shown, the model may not be loaded yet, and GetChild(0) throws. I'll return early when childCount is zero rather than try to load the model there. Loading is the display path's job, and a no-op click is harmless. Tests should pin down that a span over an hour formats as total minutes, and that clicking with an empty container doesn't throw or start the camera tween.